The shared dialog-answering test helper can only close non-message-box windows; it cannot record them. It also stops as soon as the action returns, so it cannot wait for dialogs that appear later. The gateway tests therefore carry their own near-duplicate answering loop. One helper should serve both: it should answer message boxes and keep their text, let a caller answer and note other modal windows, and optionally wait until a given number has been seen.

Today AnswerDialogs starts a 100 ms timer. On each tick it looks at every modal window. A message box is answered with its Yes or OK button, or closed if neither exists. Any other window goes to an Action(Of Form), which has no access to the seen list. The timer stops the moment action returns. GatewayTests.Answer needs two things this does not offer. It records a winUserInput as "[title]", and it waits with UI.WaitFor until count entries are seen before pumping 200 ms. So it duplicates the whole timer loop at 50 ms. The fix is to pass the seen list to the callback and add an optional count. The alternatives would be a special case for winUserInput in the shared module, or a separate return channel, and both push test-specific knowledge into the shared helper.

After action, if count is above zero, I wait up to 15000 ms for seen.Count to reach it and pump 200 ms only when that wait succeeds. With count at zero, behaviour is as before, so existing callers keep their timing. Enter has to take the new two-argument shape, and any other caller that passes a one-argument lambda still needs a look. GatewayTests.Answer shrinks to a callback for winUserInput. Message boxes with Yes but no OK are now handled there too. The gateway tests should still see message-box texts and "[title]" entries in order, for example around the security-key confirmation.